The Options screen has two display problems. The joystick mode On/Off buttons show no text, while the sound and effect toggles beside them read On/Off in the chosen language. Also, the numbers next to the gyro sliders sometimes read one lower than the saved setting: a dead zone saved as 1.5 can show 14 instead of 15. Both buttons should carry the same On/Off labels as the other toggles, and every slider label should show the value the knob actually stands for, whether placed from saved settings or dragged. Users should see the settings they actually saved.

The label setup fills in the BGM and FX toggle texts from the "BTN_OPTION_ON" and "BTN_OPTION_OFF" button strings, but it never touches m_pBtnJoyON or m_pBtnJoyOFF. The joystick toggle therefore comes up blank. The strings it needs are the ones already fetched into tcsTmp for FX. So I set m_pBtnJoyON right after m_pBtnFxON and m_pBtnJoyOFF right after m_pBtnFxOFF. Each reuses the same lookup, so switching language should relabel them along with the rest. I still want to confirm that this setup runs again on a language switch.

The slider counts come from the knob's X position. Each slider runs from 420 to 820, and the code maps that span linearly and multiplies by ten. Dead zone goes 0.5 to 3.5 (shown 5 to 35), the two sensitivity sliders go 1 to 8 (10 to 80), and MinGam goes 12 to 24 (120 to 240). The result is cast with (int), which truncates. When the knob is placed from a saved value, the position is itself a float product. MinGam, for example, uses 33.333332 as 400/12. Mapping the position back can land a hair under the intended value, and truncation then drops the label by a whole unit. A dead zone of 1.5 is the case I care about most, because the test setup starts both dead zones there.

I could add a small epsilon before the cast, or try to make the forward and back mappings exact. An epsilon is a magic number that hides the real intent. Exact inversion isn't achievable with these float constants. Rounding to the nearest integer with Mathf.RoundToInt says what the label means: the value times ten, to the nearest tenth. I apply it in both places the labels are computed, the five drag handlers and the initial placement, so a drag and a fresh load never disagree. I also update the comment there. It currently describes truncation, and it should explain the rounding instead.

Edge cases: all these values are positive within their ranges, so truncation toward zero versus rounding only differs in the fractional part. During a drag the knob can stop between grid points, so the label may now read one higher than before at some positions. That is the more honest reading. Mathf.RoundToInt's handling of exact .5 ties could matter in theory. In practice positions come from pixels and float math, so exact ties in value-times-ten are unlikely. The saved value is computed separately on release, and this change doesn't touch it, so stored settings stay as they are.

Outside this file, the test setup needs fixed option defaults: BGM and FX on, joystick off, m_iGyro 1, MinGam 18, both dead zones 1.5 and both sensitivities 4. Without them, one test's toggles and drags leak into the next, and the labels wouldn't be predictable.

Tests should pin a few things. The language button must flip the visible labels both ways, including "끄기"/"Off". Tapping the toggles must change the button states. Dragging the landscape dead zone past the right end must read 35. Dragging MinGam to X 500 must read 144. The untouched portrait dead zone at 1.5 must read 15, which is the rounding regression itself. Tapping the gyro default must show 20, 50 and 150 and store a dead zone of 2. Back and Escape must both save and go to MainMenu, and a fresh run must reload the saved values, including a portrait dead zone of 3.5 after a drag to the right end.